The JSON readers in ReportUtil name their parameter `jsonPath`, but they parse the argument directly as JSON text and never open a file. One method even carries a comment apologising for the name. That misleads anyone calling these readers: passing a real file path just fails to deserialize. The parameter names should say that raw JSON content is expected. Related variable names in the report pipeline entry point should be equally honest, so the code reads correctly without warning comments.

Each of the four readers (ReadMovementDataJson, ReadIprDataJson, ReadPatientReportInfoDataJson and ReadPatientReportDataJson) passes its string straight to JsonConvert.DeserializeObject and catches any exception. Nothing reads from disk, yet the parameter is called `jsonPath`, and there is a comment explaining that mismatch. The fix is a rename to `jsonString`, which lets me drop that comment. The other option the code suggests is to make the methods actually open the path. I'm not doing that, because the pipeline already reads the file with File.ReadAllText and passes the content along. Adding file I/O here would change behaviour and probably break any callers that pass content. Renaming a parameter keeps the method signatures and return types the same for positional callers. Any caller using the named argument `jsonPath:` would need updating, so I should search for that.

The same confusion shows up in the pipeline. The text read from `input.InputFile` is held in `htmlCoderReportSource` even though it is report JSON handed to ReportGeneratorV2.GeneratePDFReport, so I'll call it `reportJson`. The `--config` value is stored as `config_file`, but it is later deserialized straight from `input.ConfigJson` as JSON text, so `config_json` fits better. The dictionary key "config" stays as it is. Behaviour doesn't change, so no new tests are strictly needed. A useful test would pin down that each reader accepts literal JSON text, plus what happens when it is given a path string or malformed input.